The SQL CE repair routine is hard to read. Some of its lines are indented with spaces while the rest of the file uses tabs, and the repair option is held in a variable called `newIndx`, which suggests an index rather than a repair mode. I want the routine tidied to match the rest of the code, with no change in behaviour.

The repair routine reads the SQL CE version from the .sdf path with GetVersion. It builds a dynamic SqlCeEngine through BuildObjectFromDll and loads the repair options from the version-matched assembly with LoadRepairOptionsFromDll. It then calls engine.Repair(resultConnStr, ...). The first two statements are indented with spaces, and the inner statements mix spaces and tabs, so they line up differently depending on the editor. The local `newIndx` holds the result of LoadRepairOptionsFromDll and is passed straight to Repair, so naming it `repairOption` says what it is. I'm making the same kind of cleanup in other files too: whitespace fixes, clearer local names, and dropping a needless `$` on a constant string.

This is a rename of a local plus re-indentation with tabs. Every call, argument and the try/finally structure stay exactly the same, so there's no behavioural edge case. The only check is that the rename catches every use of the old name. Both uses are in the same block, so a build confirms it. Any existing repair test should still pass unchanged.